The SharePoint writer code is harder to read and maintain than it needs to be. Some local variables are assigned and never used, such as a copy of a list's Id taken just before the same Id is used directly. Others have names that say nothing or mislead, like a media uploader called `t`. There are also casts that do nothing because the value already has the target type. I want these cleaned up so the code says what it does. Behaviour must stay exactly the same, since this code migrates live SharePoint content and any change in what it does would be a regression.

In this file, the blocks that set `objTempinfo.m_DestParentID` first copy `p_DestList.Id` into a local `Guid id` and never use it. The very next statement reads `p_DestList.Id.ToString()` again. The two item-field methods create an `SpMediaUpload` named `t`, and only the Note-field branch uses it, to call `GetNoteFieldMedia`. The file upload path assigns a `MemoryStream` to `newFile.ContentStream` through an explicit `(System.IO.Stream)` cast. It also passes `uploadFile` to `p_CCOntext.Load` through a `(Microsoft.SharePoint.Client.File)` cast, even though `uploadFile` is already declared as that type. None of this is wrong at runtime. It is noise that makes a reader wonder whether the cast or the dead local means something.

The fix is to delete the unused `id` locals and drop the redundant casts. I will rename `t` to `mediaUpload` so the Note branch reads as what it is. I am not taking the larger path of pulling the two near-identical field-copy methods into one shared helper. Both of them hold the same `t` and the same Note handling, which suggests that refactor. But merging them would change control flow, and this task is meant to change no behaviour. Renaming in both copies keeps the change mechanical.

Removing the locals has one edge to check. The property reads themselves still happen, because `p_DestList.Id.ToString()` stays, so a client-object property that is not loaded would still throw at the same point. Dropping the casts is safe only because the static types already match: `MemoryStream` is a `Stream`, and `uploadFile` is a `File`. Overload resolution for `Load` should therefore pick the same method. The same kind of tidying is going on in sibling files: dead `temp` locals, `FileExits` becoming `createFile`, `isBinaryData` becoming `isNameChanged`, and the `AssignPermission` parameter being renamed. Every caller of a renamed parameter or local has to stay consistent, and named-argument call sites for `AssignPermission` probably need a look.

No new behaviour means no new unit. The check is that the project still compiles without warnings about unused variables. A migration run that covers list items with Note fields, document uploads, and parent-ID capture should produce the same destination state as before.